The status string this manufacturer's printer handler builds by concatenating SNMP values skips one entry of a numbered OID series and reads a later one in its place. The string should carry consecutive entries so the values sent to monitoring are the right ones.

The method concatenates SnmpHelper.GetResponse results for the OIDs under .1.3.6.1.4.1.1347.42.5.4.1.5, joined by "¬". It reads indexes 4, 5 and 6, then jumps to .8 for the last element. Every other step in the chain moves by one, so the final .8 is probably a slip where .7 was meant. As written, whatever sits at index 7 never reaches the string, and the last "¬"-separated field holds the index 8 value. Code that splits this string by position probably treats that field as index 7's data.

The fix is to read index .7 in place of .8. The number of fields and their order stay the same, so anything that parses the string by position keeps working. I am leaving the stray double semicolon alone. Whether any code really wanted index 8 still needs a look. A test should mock GetResponse for each OID and check that the last field comes from the index 7 OID.